The command status code still uses old member names that no longer match the shared entity model. It reads the submitted data as `Result`, the entity side as `EntityState` with `CompletedAt` and `CrashedAt`, and a view's reader as `ViewEnvironmentReader`. Entity views and command events now use `Request`, `EntityInfo`, `LastOk`, `LastError` and `ViewInfo`. The command status code should use the same names so the module compiles and reads consistently. Its behaviour must not change: which outcome wins, the stamp times, and what each status carries should all stay as they are.

Today the command status mapping takes the optional command state and reads `commandState.EntityState`. From that it gets two optional stamps, `CompletedAt` and `CrashedAt`, and folds them into one optional stamped `FSharpResult`. When both are present, the completion loses only if its time is strictly earlier than the crash time. In that case the result is an error stamped with the crash time; otherwise it is Ok, stamped with the completion time. When only one is present, that one is used. When neither is present, the fold yields `ValueNone`. The branches then build the status. An error becomes an `InputCommandStatusAttempt` that keeps `commandState.Result`. The in-flight default becomes a `SubmitCommandStatus` over `commandState.Result`. The Ok branch wires a `ReaderWithState` around `statusViewInfo.ViewEnvironmentReader`.

The need is purely about vocabulary. `EntityInfo` now exposes its two stamps as `LastOk` and `LastError`, and `CommandState` exposes `Request` and `EntityInfo`. The command event builders already construct states with `state.Value.Request` and `state.Value.EntityInfo.LastOk`/`LastError`. `EntityViewInfo` reads `entityInfo.LastOk` and `entityInfo.LastError` as well. The view wrapper's reader property is now `ViewInfo`. The old name `Result` was also misleading here. It holds what was submitted, which the comments describe as the pending data shown while in flight, not an outcome. `Request` says that plainly.

I am doing a straight rename at each use instead of adding forwarding properties under the old names. Aliases would keep two vocabularies alive and invite new code to pick the wrong one. The mapping from old to new is one to one: `CompletedAt` becomes `LastOk`, `CrashedAt` becomes `LastError`, `Result` becomes `Request`, `EntityState` becomes `EntityInfo`, and `ViewEnvironmentReader` becomes `ViewInfo`. I must be careful not to swap Ok and Error while editing the ternaries. Ok pairs with `NewOk` and Error with `NewError`, and the comparison stays `LastOk.Time.CompareTo(LastError.Time) < 0`.

The edge cases are the ones the fold already handles, and they must keep their meaning. With equal times the completion still wins and gives Ok. A strictly later crash gives an error stamped with the crash's time. A lone stamp passes through with its own time. With no stamps, the status stays in flight and carries the request. The `ReaderWithState` runs the view selected from the completed value. If that view errors, for example because the entity has not caught up yet, the command is reported as still submitted with `commandState.Request`. The selected view's output is kept. So the state passed to it must be the same `commandState` whose `Request` is now read.

Beyond this mapping, `CommandEvent` and `EntityViewInfo` already use the new names. `EntityViewInfo` now builds its `EntityStatusView` from `entityInfo.Status` instead of `entityInfo.Id`. Any other caller of `EntityState`, `CompletedAt`, `CrashedAt`, `Result` on a command state, or `ViewEnvironmentReader` still needs a look, including tests and probably other view helpers. Once the record definitions change, the compiler should find the rest.

Tests should pin the behaviour, not the names. Equal completion and crash times should yield Ok at that time. A crash strictly after completion should yield an input status whose attempt holds the submitted request and the crash error. A lone crash should behave the same way. A state with neither stamp should yield a submit status carrying the request. When the completed value's view errors, the status should fall back to submit with the request and keep the view's accumulated output.